With ten or more nodes configured, node keys are matched by prefix. Node 1's address group also picks up the settings for node 10 and up, so clients can be sent to the wrong nodes. Each node's group should hold only that node's own settings.

The startup code reads numberOfNodes and AllKeys from the client config. It then builds NodeAddressList and NodeAddressArray through closures that call a predicate. That predicate tests whether a key starts with "node" plus the node number. Because of that, "node1" is a prefix of "node10" and "node12". As soon as numberOfNodes reaches ten, node 1's list also holds node 10's values. The same predicate is copied in several places: ArrOfNodesOption, Configuration, Program, DistrClientWCF.ConfigClient and DistArrOfWcfClient. They all need the same fix so they stay consistent.

Asking users to rename their keys does not fix the cause. An exact-equality check would break suffixed keys such as "node1a". I will keep the prefix match and add one condition: the character right after the number must not be a digit. A regex with a negative lookahead, "^node" + i + "(?![0-9])", does this and keeps "node1" and "node1a" working. In this file only the comment on NodeAddressList changes. The doc comments on the other copies need the same update. A test should use keys node1, node1a, node10 and node12 with numberOfNodes set to at least 12. It should check that node 1's group excludes node10 and node12, and that an index with no matching key gives an empty array.